The notification message reader for GetSigningAuthorityCertificate behaves differently from the request reader when no namespace manager is supplied. Called without one, the notification reader and its named, Try, array and Try-array variants bind the "ns" prefix to an empty namespace URI. The request reader binds it to urn:ieee:std:2030.5:ns. As a result, notification XML in the 2030.5 namespace is probably not matched by "ns"-prefixed lookups unless the caller passes its own manager. The default reading should match the request side, so callers get consistent results without building a manager themselves.

At present, every public reader in GetSigningAuthorityCertificateNotificationMessageXmlSerializer resolves its defaults the same way. That covers the element reader, the named read and its Try form, and the array read and its Try form. When defaultPrefix is null it uses "ns". When nsmgr is null it builds one with xmlElement.DefaultNamespaceManager(@"ns", ""). The comment on the element reader says outright that this differs from the request reader, which maps "ns" to urn:ieee:std:2030.5:ns.

That difference is the problem. Any lookup through the default manager that qualifies names with "ns" resolves against the empty namespace. So when a notification document carries the 2030.5 namespace, the default path probably fails to find child elements that the request reader would find in the same kind of document. Callers then have to know about the asymmetry and pass their own manager, and the shared defaults in the named and array helpers pass the same empty mapping down to the nested element reader.

The fix I want is the smallest one: change the namespace URI in each of the five default-manager expressions from "" to @"urn:ieee:std:2030.5:ns", and rewrite the comment so it says the mapping now matches the request reader. The prefix default stays "ns". Callers who pass an explicit nsmgr are unaffected, because the null-coalescing only applies when the argument is null.

I considered pulling the URI into a shared constant or a single private helper that builds the manager. Each method currently repeats its own expression, though, and the request reader probably does the same. Keeping the literal inline matches the existing style and keeps this change to the mapping itself. I also considered fixing only the element reader, but the named and array variants build their own manager before delegating. They would keep passing the empty mapping down, so all five have to change together.

For edge cases, the main one is notification XML that really has no namespace. Such a document read with the default manager would now fail to match "ns"-qualified names where it used to succeed. Anyone relying on that has to supply a manager explicitly. I should check whether existing tests or fixtures build un-namespaced notification XML, and whether the writer side for this message emits the 2030.5 namespace, so that round-tripping stays consistent. I also want to confirm that DefaultNamespaceManager accepts a non-empty URI the same way the request reader uses it. The matching call there suggests it does, but it still needs a look.

Tests should parse a GetSigningAuthorityCertificateNotificationMessage from XML in the urn:ieee:std:2030.5:ns namespace without passing a manager, and assert that its fields are populated. They should do the same through the named, Try, array and Try-array entry points, with the Try forms returning non-null when the child exists and null when it is absent. A further test should parse the equivalent request and notification documents with default arguments and check that both readers resolve the same elements. That pins down the symmetry this change is meant to restore.